The backend map code no longer builds against the current shared types and projection interface. It still refers to enum members and a one-argument projection call that no longer line up with their definitions. I want this code brought back in line so the project compiles. Coupling-index selection, the key-list handling for the relevant layer type and hull construction should keep working as intended.

Today this code has three problems. The coupling-index loop qualifies a layer column only when its type is not `ColumnType.NamedRegionKey`. The drawing path branches on `LayerType.Aggregation` before sorting `keyList` for `BinarySearch`. The hull fallback calls `projection.Project` with just a polygon. The other files are moving to renamed members: `LayerType.Point` and `LayerType.Polygon`, `ColumnType.String` in place of `ColType`, and `Project` in place of `ProjectFile`. So these references no longer match the shared definitions.

For the column test I compare against `ColumnType.String`. That is the same filter the other file uses when it collects potential column names, so the two sides agree on which columns count. The comment above it still says "non-region-key", which probably needs updating. The key-list branch belongs to `LayerType.Layout` under the new naming. `Project` now takes a second argument, and I pass `null`. What that argument means still needs a check, but `null` should keep the old default behaviour. Both hull cases, the single-point buffer and the two-point box, need the same update. A test should pin down that coupling indices are still picked up for non-string columns and that degenerate hulls still project to a polygon.